Two helpers misbehave on ordinary inputs. Formatting 59.75 seconds as minutes plus seconds with fraction rounds up to a whole 60 first and leaves a negative fraction, so the result is wrong. The full-screen proportional rect helpers, both the non-cropping and cropping ones, break when given no image. With no image they should return the whole area. Tests should cover both cases.

In SecondsToString the whole seconds come from System.Convert.ToInt32(time). That call rounds to the nearest integer, with halves going to even, so 59.75 becomes 60 and float_seconds becomes -0.25. Every later part is built from those two values. I'll use an (int) cast so the fraction is dropped and float_seconds stays non-negative. For non-negative times this is the same as flooring. The existing 3725.25 assertions round to 3725 either way, so they should still pass. The _00s comment also needs rewording, because it no longer describes rounding.

In RectTelaInteiraProporcionalSemCortar and RectTelaInteiraProporcionalCortando, aspectRatioImagem starts at 0 when the image is null. By the existing comment, the size formulas then read the null image, which probably fails. I could add an early return, but defaulting aspectRatioImagem to aspectRatioTela is simpler. The existing equal-ratio path should then give the whole area with no new branch.

The tests should pin Rect(0, 0, screenWidth, screenHeight) for null in both helpers, and "00m 59.75s" for 59.75 with _00m_00ms.